Two problems need fixing. Colours saved as float tuples fail to read back on machines whose locale writes decimals with a comma: the saved values come out wrong or do not parse at all. Separately, the camera gradient effect seems to leak textures: each time its colours change, the old gradient texture probably stays alive. Saved colours should round-trip under any locale, and a replaced gradient texture should be freed. Both fixes need tests.

Imaging.ToColorFloats calls string.Format with no culture, so under a comma-decimal locale 0.5 is written as "0,5". ParseColorFloats splits the tuple on commas, so it reads back too many pieces. Its float.TryParse also uses the current culture. The round trip depends on locale, and a saved file does not carry between machines. The right fix is to pin both directions to CultureInfo.InvariantCulture, with NumberStyles.Float on the parse. Changing the separator would break strings already saved. To test it, I set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, round-trip a colour with fractional channels, and restore the culture in a finally block so no other test is affected.

For the gradient, GradientMultiplier probably builds a fresh texture whose contents depend on its colours and assigns it to the shared material's "_Gradient" slot. The texture it replaces is probably never destroyed, which still needs a check in that class. The test reaches the static material through a small subclass. It renders once, keeps the current texture, changes top, renders again, then asserts the old texture compares equal to null (destroyed) and that a new one is in place. Calling EngineHost.Reset first keeps state from earlier tests from leaking in.